Several weapon behaviours are broken. A burst that starts with fewer rounds left than the burst length keeps firing and pushes the ammo count below zero. The HUD ammo text goes stale after shotgun shots, bursts and bullet-by-bullet reload inserts. A shell-by-shell reload cannot be interrupted to fire. Standing spread never settles back to its base value. Damage ignores how far away the target is. With only 2 rounds left, a burst should end at "0/10", and the next trigger press should reload to "5/5". Damage should depend on hit distance.

I'm starting with spread recovery. The branch that should pull `_spread` back toward `_baseSpread` sits inside the crouch block, and even there it lerps toward `_baseSpreadCrouch`. So when the player is standing, this path never eases spread back to the standing base. The fix is to move that else-if out one level so it pairs with the crouch condition, and to make it lerp toward `_baseSpread`. The rate choice stays the same: `_spreadPerShot` while `_firingTime` is still ahead of `Time.time`, otherwise `_spreadWhenMoving`.

The reload interruption bug is a Unity detail. `StopCoroutine(ReloadBulletByBullet())` builds a fresh enumerator, and that new object is not the running one. The stop call does nothing, and the shell-by-shell loop keeps inserting rounds after the player has fired or the reload is meant to end. I could keep the `Coroutine` handle returned from `StartCoroutine` in a field and stop that instead. The code already mixes styles, though, and the string overload is the smallest consistent change. I'll switch the start call and both stop calls to `"ReloadBulletByBullet"`. Stopping by name only works when the coroutine was also started by name, so all three calls have to change together. `StopReloadBulletByBullet` is started by enumerator and never stopped, so it can stay as it is.

The ammo HUD is refreshed in some places but not others. The pellet path decrements `_remaingingAmmoCount` once for all `_pelletCount` pellets without touching `_ammoCount.text`. `Burst` decrements per shot without an update. The bullet insert in the reload loop changes the counts without refreshing either. Each of these needs the same `_remaingingAmmoCount + "/" + _remaingMagzineCount` string right after the counts change. A shared helper would be tidier, but the rest of the class probably writes the text inline, so I'll match that for now.

`Burst` loops a fixed `_burstCount` times. If the burst starts with fewer rounds than that, the count goes negative. I'll add `_remaingingAmmoCount > 0` to the loop condition so the burst ends at zero, and the next press then goes to the existing empty-magazine reload path. One thing needs a look: the burst loop calls `FireOneShot` and also decrements itself. If `FireOneShot` decrements too, that would be a double spend, and I should check it before relying on the guard.

Damage is rolled with `Random.Range(_minDemage, _maxDemage)` before the raycast, whether or not anything is hit. I'll drop that and assign `shotDemage._bulletDemage` inside the hit branch from `_hit.distance`, through a function that maps range to damage. Only hits use damage, and this is the only place the distance exists. Whatever falloff curve that function uses still needs choosing. It should stay within sensible bounds at distance zero and at `_weaponRange`.

For tests, the key case is a short burst. Set burst mode with 2 rounds left, fire, and let it settle. The HUD should read "0/10" and not a negative number. One more trigger press should then reload to "5/5". That covers the loop guard, the HUD refresh, and the reload hand-off together. Further tests could cover firing during a shell reload to confirm the insert loop stops, spread returning to base when standing, and damage dropping off with distance.